In the battle scene, the character parked in the leftmost idle slot sits too far left and is probably partly cut off at the screen edge. This matters more now that the roof's final battle is fought there. That character should appear fully on screen.

Right now the battle setup puts the four idle slots along y = -6 at x = -14, -10, -6 and -2, spaced 4 apart. The duel slots sit at -3 and 3. The leftmost slot at -14 is probably beyond what the battle camera shows, so whoever waits there is clipped. I could shift the whole row right to keep the even spacing. That would push idleSlot4 further past playerDuelSlot and crowd the duel area. I could also widen the camera, but that changes framing for every battle. The smallest fix is to move only idleSlot1 one unit in, to -13, and leave the others where they are.

That cuts the gap between slot 1 and slot 2 to 3 units. I still need to check that the two idle sprites don't overlap at that spacing, and that the camera bounds really do include -13. The new roof tests that fight the final battle cover this path. A useful extra check would be that each idle slot's position falls inside the battle camera's view.